When the layout unit `lu` is below 1, as on low-density screens, opening this questions screen for a book someone else owns can crash with a division by zero. That happens when the book-owner cell's height is worked out. The screen should open normally on those displays too.

Right now `bookOwner.CellHeight` takes the short side of the display, divides it by 14, and then divides by `(int)lu`. The cast truncates `lu`, so any value below 1 becomes 0 and the integer division throws. This code only runs when `CurrentBookVM.BookOwner.ID` differs from `CurrentUser.ID`. That means the crash only appears when the user views someone else's book on a display where `lu` is under 1.

I'll clamp the divisor with `Math.Max(1, (int)lu)`. Other screens that build `UserCell` heights, and the creative-task sizing, use this same pattern, so the cell keeps consistent sizing across the app. I'm not using a float divide because that would change the cell height on every display where `lu` is above 1. With the clamp, that case is unchanged. When `lu` is below 1, the cell just gets the full short-side/14 pixel height. Other places that divide by `(int)lu` probably still need a look. A test should pin down two things: that `lu` below 1 yields short-side/14 without throwing, and that `lu` of 3 still yields the same height as before.